On the depot stock total page, a date range or item number search stops working once the user has used the pager. The page then keeps filtering by the values in the address and ignores anything typed into the search boxes afterwards, including a cleared box. Pager links are also built from raw values, so a title, stock type, date or item number containing spaces, "&", "#" or non-ASCII characters produces broken links or a lost filter. After any search, the typed values should take effect. Paging should keep exactly the current filter.

Right now the method that builds the where clause reads BeginTime, EndTime and InfoNumber through Fetch.Get from the query string on every request. If a value is present, it is copied into txtSearchBeginDate, txtSearchEndDate or txtSearchInfoNumber and used for filtering. If not, the text box is probably used; that branch sits between the lines I am touching and still needs a look. Each value that is used is appended to linkHead, so the pager links carry the filter. Separately, the pager code appends ProductID, FileName taken from ltrTitle.Text, and stockType taken from StockOrderType to linkHead.

The first problem comes from the query string always winning. Once someone follows a pager link, the URL holds BeginTime and the others. A later search button postback keeps that URL, so Fetch.Get returns the old values again and overwrites whatever the user just typed. Clearing a box can never remove the filter. My fix is to read the query string only on first load, using IsPostBack ? "" : Fetch.Get(...). On a postback the value is empty, and the text box decides. On a GET from a pager link the query value still fills the box, so the box holds the value on later postbacks as well. I prefer this to the alternative of letting the text box win whenever it is non-empty. That alternative would still fail for a cleared field, because the stale query value would come back.

The second problem is that none of the appended values are encoded. A date with a time part contains a space. An item number can contain "&" or "#", which would split or cut off the query. The title is likely Chinese text. I'll wrap BeginTime, EndTime, infoNumber, ltrTitle.Text and StockOrderType in HttpUtility.UrlEncode. Fetch.Get presumably decodes on the way back in, so the values round-trip. I should check that it doesn't decode twice, and that System.Web is reachable in this file. I'm leaving ProductID as it is; it is probably numeric, but that's worth confirming.

Edge cases: a value reaches the SQL only through Replace("'", "''"), and I'm not changing that path. Encoding affects only the link, not the value used in the where clause. On first load without a query string, the behaviour should be unchanged, assuming the text boxes start empty. The comment about the query string winning needs rewording so it says this happens only on first load.

A test should pin down five things. After paging with a date range, changing the dates and searching applies the new range. Clearing the item number box after paging removes that filter. A pager link followed on first load fills the boxes and filters correctly. An item number containing "&" or a space survives a round trip through a pager link unchanged. A non-ASCII title and the stock type still appear correctly on the next page.